The Hex AI checks for unoccupied cells by comparing against HexPiece.PieceColor.Empty. That comparison needs to use the "no piece" value that HexPiece.PieceColor now defines, which is None. Until this is fixed, the Hex AI probably fails to build, or it cannot tell which cells are free. That affects opening in the centre, listing available cells, rating moves, picking the best move and the path checks. After the fix the AI should behave exactly as it does now, with only the vacancy check renamed.

Every place in HexAI that asks whether a cell is free compares a Color against HexPiece.PieceColor.Empty. The first is the centre-cell opening in MakeMove, which checks whether _board[5, 5] is free. The next builds the list of available HexStructs from the test board. Then comes the loop that divides ratings by 256 when PathCheck passes on an empty cell. After that, the best-move scan only considers empty cells whose rating beats bestRating. The last is the while loop that walks from a along the row and column difference while cells stay in bounds and are empty. The Hex piece colour enum now uses None for an unoccupied cell, so all five of these comparisons have to refer to None. Other games in the project are also getting interface and enum adjustments, so I'm keeping this file purely to the Hex rename.

I'm swapping the enum member and leaving the logic alone. The bounds (0 to 11), the divisor 256, the -1 starting rating and the centre index 5,5 all stay as they are. One alternative would be a helper such as IsEmpty on the Hex piece, which is the pattern the Reversi interface uses. That would widen the change, though, and HexStruct would need the same method, so I'm not doing it here. I still need to search the rest of the Hex code, including HexGame and HexPiece, for any remaining Empty references.

A test should confirm that an empty board makes the AI take the centre. It should also confirm that a partly filled board never returns an occupied cell, and that the available-cell list matches the count of None cells.